In UpdateNamesFromActiveDirectoryAsync, the materialized copy of the incoming users is stored in a local named `users1`. The name tells a reader nothing and looks like a leftover. It should get a descriptive name so the method reads clearly, with no change in behaviour.

The method turns the `users` sequence into an array once, so it is not enumerated twice. That array is used in two places. It is filtered to Windows-login users and passed to `_windowsUserFinder.GetUsersAsync`. It is filtered again and joined by `UserSourceInfo` against the returned AD users in the foreach. The local holding it is called `users1`, which reads like a numbered copy of the parameter rather than saying what it is. I'll rename it to `userArray` and update both uses. The parameter keeps its name because callers may rely on it.

This is purely a rename. The impersonation scope, the Windows filter, the join key and the name-update logic all stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. It fits the wider cleanup of misspelled and unclear identifiers around the server. A test is not needed beyond the existing behaviour still compiling and passing.